Building a StringGridRow from a plain array of cells, as tests and the console driver do for SendMessage and SpriteEffect commands, means passing a null grid and a 0 row index every time. I want a row to be constructible from just its cells.

Right now every place that fakes a command row calls StringGridRow(null, 0, cells). The null and 0 are there only to satisfy the signature. In the test helpers Send and Effect, and in the console program's send, effect and endeffect cases, the grid and row index carry no meaning. The noise hides what each call builds, and a reader could take the 0 for a real row number.

I am adding a StringGridRow overload that takes only the cells array and switching these call sites to it. I am keeping the three-argument form for code that reads real grids. The new overload probably just forwards a null grid and index 0, so the rows the commands see stay as they are. I still need to check what StringGridRow does with the grid and index, such as error messages or debug info, so that a missing grid does not break anything. The existing tests that go through Send and Effect should pass unchanged, and they are enough to confirm the overload behaves like the old call.